The fast tutorial's power step forces whatever power the player's deck carries, so the hint and the cast it allows can differ from run to run. The step should always teach the untargeted infusion power, and the tutorial test should follow that flow and still finish.

Today TutorialController's power step calls Lockouts.ForceCast with TutorialPlayer.Power.Card.CardGuid, no target and every option bit. Its comment admits this is the deck's own power and not always the infuse power. The test assumes a targeted power: after clicking local.Power it clicks the opponent's portrait (local.Opposite.Portrait). I plan to force InfusePowerGuid instead, so the step always casts the infusion. I prefer this to letting the test branch on whichever power it gets, because the tutorial hint describes one fixed action. The infuse relic prefabs, front and back, also need to be in the preload list next to smite and mend, or the visuals won't load.

In the test, the click on the portrait has to go, since the infusion takes no target. A stray portrait click could probably be taken as an unrelated click, or the test could wait for a target that never comes. I'll also fix the comment, which still says the power is used on the Old Tutor. The test should pin down that clicking the power button alone, while the hint shows and CanActivate is true, sets powerUsed. After that the tutorial should still go on to End Turn and the Old Tutor's scripted turns.